In the report cell formatting handler, the decimal that holds the parsed cell text has a name that is hard to read and says nothing about what it holds. Anyone maintaining the negative, positive and zero formatting has to puzzle over it. The variable should have a clear, descriptive name, with no change to how cells are parsed, coloured, aligned or shown.

The BeforePrint-style handler parses tableCell.Text with decimal.TryParse into a local called resultConvertathick. The name is unclear. It reads as a "thickness" value that has nothing to do with a generic bound cell. The value then drives three branches. Below zero, the text is wrapped in parentheses, coloured red and its alignment restored from originalAlignments. Above zero, the colour is reset to black and the alignment restored. At exactly zero, the text becomes a dash. Other report handlers in this codebase are being tidied the same way, and a sibling handler is getting the name cellValue, so I'll use cellValue here too for consistency.

This is a pure rename. I'll keep the separate declaration and the explicit zero assignment as they are, and I won't touch the parsing culture, the branch order or the comments. The only risk is missing one of the references: the out argument and the three comparisons. The compiler will catch any I miss. Behaviour shouldn't move at all, so a test only needs to confirm that "-12.5" still prints "(12.5)" in red, that a positive value after it prints in black, and that "0.00" still becomes a dash.